Three gameplay behaviours have no test guarding them. Switching back to a character chosen earlier should give back the same Death or eye built for it, no matter which was built last. A spikes object in a map's moving-object layer casts no shadow, so it must not throw the shadow hulls of later moving objects out of line with their own bodies. The Traveler's wall slide pushes harder the longer it lasts, so a slide begun by running off a ledge onto a wall must start from zero, not from where an earlier slide that ended in a landing stopped. These need regression tests, including one on a map with a spikes object added.

The gameplay tests drive a real GameplayScreen through the host. `Play(world, level)` resets the saves, shows the main menu, adds and removes the level map screen the way level select does, then builds a GameplayScreen with the keyboard pad. Each test runs against a shipped level exactly as it is stored on disk. That covers most needs, but the spikes case needs a map that has a spikes object in front of other moving objects, and no level may be arranged that way.

For that map I would rather change it as it loads than add a new level asset to the content project. The shadow hulls are probably built while the screen loads its content, so editing the map after the screen is up would come too late. GameplayScreen keeps its ContentManager in a private `content` field. If the test replaces that field before the screen goes into the screen manager, every later load goes through a ContentManager subclass rooted at "Content" on the game's services, and that subclass can pass each Map to a callback as it is read. `Play` gets an optional `Action<Map>` for this. When it is null nothing changes, so the existing tests keep the same setup. The MapObject and ObjectLayer properties have setters that only the map reader can reach, so a small reflection helper sets Name, Bounds, Properties and the layer's MapObjects array.

In the spikes test I place the new object first in the "MovingObject" layer, with texture "spikes" and a 32 by 32 rectangle. If the code pairs hulls with moving objects by index, skipping spikes for shadows while still counting them would shift every later pairing, and the last object is where that shows. So after 30 frames I compare the display-unit position of the last moving object's `loopbody` with the last entry of `movingObjectShadows`. Putting spikes anywhere other than first would hide an off-by-one for some objects.

For the character test I start world 0, level 2, let five frames pass, and read `death`. I select the All-Seeing Eye and read `eye`, then select Death and the eye again. Both fields must still hold the same instances, checked with Assert.Same. Going back and forth this way checks reuse whichever character was built last, not only the one built most recently.

The Traveler test needs two slides. First I hold S and O, which should be running left, and drop him from height onto the level's left wall so that a slide happens and ends with a landing, confirmed by `OnGround`. Then I place him by the wall in the air, set `CharActivity` to Run and `SepTime` to 0.3, which should be longer than a step takes, and run a single frame. Setting SepTime directly stands in for running off a ledge and avoids depending on the level's shape. After one frame he must be in Slide with `slideTime` at exactly 0, so time left from the first slide cannot carry over. I release the keys after that frame so later tests are not affected.

No game code changes here, so these tests pin the intended behaviour and will catch any regression. The positions and frame counts are tied to this level's layout, and if they prove fragile they probably need checking against the map.